In RaceCard, the code that picks a random port number when none is set yet has a redundant (object) cast around the random value before it is passed to PubF.Int. Other RaceCard code is losing its pointless casts too. The wanted result is the same port choice, written without the boxing cast, so the calls read cleanly.

Both the L04 and L02 request builders pick lPortNo only when it is still 0: 11001 plus PubF.Int of UnityEngine.Random.value * 5. The float product is first boxed with (object) before it goes to PubF.Int. That cast adds nothing to the meaning, hides the real argument type and probably boxes a value for no reason. It also matches the redundant (int)(iCount) casts being dropped elsewhere in RaceCard.

Removing the (object) cast is only safe if PubF.Int still accepts a float. Otherwise overload resolution could pick a different PubF.Int overload, or the call could fail to compile. I need to check PubF.Int's signature and confirm that any numeric overload rounds or truncates the same way the object path does. The outer (int) cast stays. A test should pin down that lPortNo still lands in the same range as before for Random.value near 0 and near 1. It should also check that an already-set port is left unchanged.